When a dialog's callback in BattleTypeStage.PlayDialog starts another dialog, the battle unlocks while that second dialog is still on screen. The chained dialog should keep the battle locked until it ends. Today the first dialog's completion wipes out the second dialog's lock.

PlayDialog runs the callback and only then sets Lock_Dialog to false. This happens both inside the PoltManager.Play completion lambda and in the branch where dialogId <= 0. If the callback calls PlayDialog again, the nested call probably sets Lock_Dialog for its own dialog, since that is the lock the callback would keep. Control then returns to the outer code, which clears the flag. The second dialog then plays with the battle unlocked. The fix is to clear Lock_Dialog before calling the callback in both branches, and to update the summary to say the lock is cleared first.

I could instead count nested locks or have callers re-set the lock. But a single bool that is released before the callback is simpler, and no caller has to change. There is a side effect. A callback that does not start a dialog now runs with the lock already off. Callers that depended on the lock being held during the callback still need a look.

A test should chain two dialogs and check that Lock_Dialog is still true while the second one plays. It should also check that the synchronous dialogId <= 0 path clears the lock before the callback runs.